The participant-move code, which takes participants out of a source project, adds them to a destination project and notifies both projects, is hard to read. Each notification step uses names with numeric suffixes, like projectClientRecord00 and toUserIds01, that don't say which project they belong to. The recipient lists are also declared with fully qualified generic list types even though the shorter list type is already used next to them. I want the source and destination notification steps to read clearly as such, with no change to who gets notified or what they receive.

Today the method removes the selected participants from SourceProject and builds a ProjectClientRecord of type RemoveParticipant. It collects recipients in a list that starts with the source owner and adds the shared-to users when ShareParticipants or AllowManageParticipants is set, then calls SendProjectMessage. After adding the participants to DestProject, it repeats the same steps with an AddParticipant record. The two halves differ only by project and message type, yet their variables are told apart by a trailing 00 or 01. A reader has to map 00 to source and 01 to destination in their head, and the two are easy to swap in an edit.

I'll rename the locals to sourceRecord/sourceUserIds and destRecord/destUserIds. I'll also declare the lists as plain List<Guid>, matching the IList<Guid> already used nearby, so the System.Collections.Generic namespace is probably imported. I'll confirm that before dropping the qualification. I could instead pull the repeated block into a helper that takes a project, a message type and the participant lists. That would remove the duplication, but it changes the method's structure, and right now I only want readability with behaviour clearly untouched. A rename carries no risk to ordering inside the transaction, and CommitTransaction stays after both sends.

Nothing else in this file needs to change. The inner projectShareUsers variable is already scoped to each if-block, so it keeps its name. In a related file, the list read before removal is singular (oldParticipant) though it holds several participants. I'll make it plural there for the same reason, while keeping the comment about reading before removal.

Since behaviour must stay the same, tests should check that the source recipients are the source owner plus its shared-to users only when either flag is true. They should check the same for the destination. The message types should stay RemoveParticipant for the source and AddParticipant for the destination, and the success message should be unchanged.